The shared AST library has changed how descendant nodes are walked, how nodes are copied with replaced children, and how sequences are built. The helper that classifies and rewrites T-SQL table-valued function bodies still calls the old forms, so it no longer builds. It needs to work against the current API. Detecting XML-shredding factors, checking variable reads in insert statements, and rewriting the returns clause's table type must all behave exactly as before.

Today this helper walks a routine body with DescendentCompounds(ascending: false) twice. The first walk looks for a SqlTableFactor that TSqlXmlNodesShredFactor.TryRead accepts. The second looks for a TSqlAtNameExpr in an insert statement that is not the insertion target. When it strips the variable name and column options from a returns clause, it calls Copy with a named ctx argument and builds the new element list with a one-argument Sequence.Create. The library has dropped the traversal-order option, renamed the Copy parameter to trackerTokenSource, and made Sequence.Create take a separator and a trailing-separator flag. All three of these call shapes now fail to compile.

The fix is to adapt the call sites and leave the logic alone. Dropping the ordering argument is harmless, because both walks only feed into Any, and its result does not depend on visit order. For the named Copy calls, only the argument name changes; the positional ctx passed to returnsClause.Copy and to the element-list Copy stays as it is. For Sequence.Create I pass a null SqlComma, with the cast so overload resolution picks the intended method, and false for the trailing separator. Whether the printer then restores the commas between column definitions on its own is something I still need to check. I expect it does, the way the Python printer gets layout hooks from the same base.

Tests should pin down three things. A body with a nodes() shred factor is still detected. A variable read other than the insert target still blocks the allowVariableReads=false path. The rewritten table type prints its columns, comma-separated, without column options or a variable name.